The input device list gets changed from the device-arrival path (added or replaced per instance id, or removed), while the UI reads it to list devices and to decide whether a mapped vendor/product is missing. Nothing coordinates these, so a UI read can hit a half-updated collection and throw or see inconsistent contents. Device connect and disconnect events should never break or confuse the device list or missing-device checks in the UI.

Right now InputDeviceAdded writes into m_cInputDeviceInfo through the indexer, and InputDeviceRemoved calls Remove, with no synchronization. Those are probably called from the native input side, not the UI thread, while GetDevices hands the live Dictionary straight back to callers and IsDeviceMissing runs a LINQ Any over it. A plain Dictionary isn't safe for a write concurrent with enumeration, so a UI pass can throw "collection was modified" or read torn state. Returning the live instance is the worse half: the caller can enumerate it long after GetDevices returns, so no lock inside this class could protect that.

I'll take a lock on m_cInputDeviceInfo itself around the add, the remove, and the Any in IsDeviceMissing, and make GetDevices return a new Dictionary copied under the lock. Switching to ConcurrentDictionary would change the public return type of GetDevices, and callers use it as a Dictionary, so a snapshot keeps the signature. The downside is that callers that relied on seeing later updates through the same reference now need to call again; the OnInputDevicesUpdated event already prompts that, and I'll keep raising it outside the lock so handlers that call back into GetDevices don't run while it's held. Callers that mutate the returned dictionary still need a look. A test should drive adds and removes from one thread while enumerating GetDevices and calling IsDeviceMissing from another, expecting no exception.